Under Mono, a context menu's shortcut keys fire no matter which control has focus. Pressing Ctrl+A, Ctrl+C or Ctrl+V in the Tag text box triggers tree-node commands, such as checking or copying nodes, when it should select, copy or paste text. In the property grid, Ctrl+C copies a node instead of the attribute. Shortcut keys should work as on Windows, acting only in the control that owns the menu.

AddMenu builds each entry as a plain ToolStripMenuItem and assigns its ShortcutKeys. On Windows, a context menu's shortcuts are offered only through the control it is attached to. Mono offers them to every menu of the window, so the tree's Ctrl+A/C/V and the grid's Ctrl+C are all live at once, and they take the key from whatever has focus. I considered clearing ShortcutKeys whenever focus moves, but that is fragile and loses the displayed key text. Instead I make each item a small private subclass that holds the ContextMenuStrip it belongs to. It overrides ProcessCmdKey to look up the control from m.HWnd with Control.FromHandle. It returns False, without handling the key, unless that control's ContextMenuStrip is this menu. This covers both an unknown handle and a control with no menu or a different one. The returned type is still ToolStripMenuItem, so callers don't change.

One consequence is that the tree's shortcuts now need the tree's menu to be attached. That probably happens on a timer, so tests must pump events before pressing keys. The existing tests that sent Ctrl+A via txtSelector and Shift+Ctrl+I via the tree need adjusting. A new test should check three things: Ctrl+A/C/V in txtTag return False and leave the nodes unchecked, Ctrl+C in the grid after a row-header menu copies the attribute text, and Ctrl+C then Ctrl+V in the tree duplicate the node.